Several calls to `moBaton.Messages.Add` pass the return code under a named argument called `Error:`, and that name does not match the parameter the message collection declares. The same kind of mismatch appears in calls elsewhere in the solution. These failure messages need to compile and record `CEnumerator.ReturnCode.Failure` as intended. That way the general-error handler, the unknown-operation branch and the workflow exception path keep reporting failures properly.

In this file, `moBaton.Messages.Add` is called three times with a message from `CMsgManager.GetMessage` and a named argument `Error: CEnumerator.ReturnCode.Failure`. One call is in the general exception catch, one in the `default` case of the operation switch, and one in the workflow exception handler. In C#, a named argument has to match a declared parameter name. The other call sites being corrected alongside this one that pass that slot by name use `returnCode:`, so `Error:` probably names nothing on the current `Add` overload. The fix is to rename the argument at each site to `returnCode:` and keep the value the same.

I could pass the value by position instead. That would mean spelling out every intervening optional argument, which is noisier and easier to get in the wrong order. Renaming keeps the calls short and easy to read. Behaviour should stay as it is: the `default` branch still only logs, and `eFuncResult` keeps its initial Failure value, as the comment says. The exception path still sets `eFuncResult` to Failure afterwards. Other files are getting similar parameter-name fixes for `CDiagnostics`, `CTools`, `GetDate` and `GetData`, so the whole solution has to build cleanly. A test should send an unlisted operation and force an exception, then check that a message with `ReturnCode.Failure` is recorded in each case.